The player detail view shows ratings and stats, but none of the player's situation: not his current team, his high school, his previous team, his contract, or his two skills. A user who opens a player has to go back to the roster or news to find these. I'd like the view to show the team names the way the news writes them (city, then name), the salary formatted as on the roster together with the contract's last season, and the two skill names in the current language. All of these should update whenever a different player is shown.

Today the player setter in this view model stores the new SqlPlayerJoin and raises change notifications for the rating groups (Mental, Physic, Technical, and others before them). Nothing else about the player is exposed. The data I need is probably already on the object: SelectPlayerJoin attaches an SqlPlayerMore with the team, high school and previous team city and name columns, and free agents aside, an SqlContract with AnnualSalary and EndSeason. Both are reachable through GetJoin. The skill IDs (IdSkillOne, IdSkillTwo) are on the player, but their names live in the Skill table, so they need a separate lookup.

For the three teams I'm adding computed read-only properties built from SqlPlayerMore. A small helper takes a Func that selects the fields. When there is no player or no join, it returns null. Otherwise it joins city and name with a space and trims the result, so a missing team gives an empty line instead of a stray space. ContractTerms reuses the salary format RosterView.UpdateRow uses, "{0:### ### ###} $", then " - " and EndSeason, and gives null when no contract is joined. These values depend only on _player, so computing them on read is enough. The setter just raises TeamName, HighSchool, PreviousTeam and ContractTerms along with the existing notifications.

The skills can't be computed on read because they come from an asynchronous query. I'm storing them in backing fields with private setters that raise Skill1 and Skill2. In the player setter I clear both to null right away, so the old player's skills never show next to the new player. If the value isn't null, I start GetSkills. That method runs SelectPlayerSkillsName with the two IDs, passing 0 when one is null, and the current world ID. The race matters. If the user moves on before the query returns, a late result must not overwrite the newer player's lines. So the completion handler keeps the player it was started for and writes only when there is no error and that player is still the same reference as _player. Reference equality is the right check, since every selection sets a new object. Each name goes through Localization.FormatString, except an empty string. The lookup probably returns an empty string for skill ID 0, and formatting it would look up a meaningless key.

The XAML also needs bindings for the six new properties. That is a separate layout concern, and I should check where it belongs.

Tests should cover these points. A player with no SqlPlayerMore or no SqlContract gives null for the related properties. A team with empty fields gives an empty string, not a space. The salary format matches the roster's. Skills are null right after a switch. A completion that arrives after a second player is selected leaves Skill1 and Skill2 unchanged. An empty skill name stays empty instead of going through localization.